Across the data entity classes, the reflection-based code-column helpers use local variable names that are unclear or misleading, such as propInfo for a dictionary of codes, or xi, tt and uou. Readers misjudge what each value holds. The names should say what each value is, with behaviour unchanged.

In GetCodeColumn on the _SruTargetParameters entity, the local that holds the result is called propInfo. It is a Dictionary<string, string> filled from the static property on _SruTargetParameters._SruTargetParametersCodes, and the PropertyInfo itself is held in pInfo. So the two names nearly match while pointing at different things, and the dictionary's name implies reflection metadata. I rename it to codes. That matches the codes parameter the callers pass into GetCodeColumnData and the name I am giving the same local in the other entities' GetCodeColumn. I keep pInfo as it is, since it really is a PropertyInfo.

This is a pure rename. The CodeColumns guard, the null check on pInfo, the cast and the empty-dictionary fallback all stay as they are. I keep the scope to local names, and I leave alone the unguarded null PropertyInfo paths in the code-values helpers. For consistency, the reflection-created instances in sibling files named invoker, tt, uou and tobject become instance, plus lookup and descColumn where those fit. The existing behaviour should still hold: an unknown colName, or CodeColumns being false, gives back an empty dictionary.